In the article-splitting code, `GetSingleText` and the method that builds its result with a StringBuilder store their result in a throwaway local before returning it, and there is stray blank space between the statements. This adds noise without purpose. The methods should return their values directly and read cleanly, with their behaviour unchanged.

Right now `GetSingleText` sets `result` to `string.Empty`, computes `count1` as `count` when `count + start <= ArticleAll.Length` and otherwise as `ArticleAll.Length - start`, and then overwrites `result` with `ArticleAll.Substring(start, count1)`. Several empty lines follow before it returns. The empty-string starting value is never read. The other method fills `sb` from `ArticleAll[t]` in a loop, copies `sb.ToString()` into a local, and returns that local. I want both to return the expression itself. This is part of a wider cleanup of leftover locals and unclear names across the project.

This is purely cosmetic. The clamp on `count1` stays exactly as it is, so when `start + count` runs past the end the call still yields only the remaining tail. Any existing edge behaviour, such as a `start` beyond `ArticleAll.Length`, is untouched. A test should check that the same slices come back for an in-range count and for an overrunning count, both before and after the cleanup.